The bill grid customization view models (discount volume, discount, meter, line item edit and others) must downcast their `Model` to the concrete customization class each time they read or write the line's `Product`. These casts are scattered throughout and make the code noisy. Hard casts can fail at runtime, and `as` casts can quietly produce null. We want each view model to reach the line's `Product` straight from its `Model`, with no per-customization casts. All existing discount, meter and quantity behaviour must stay exactly the same. This matters because every new customization currently has to copy the same cast pattern.

In the discount volume view model, every access to the line's product goes through `((DiscountVolumeCustomization)base.Model).Product`. That includes the constructor seeding `uiDiscount` and `dafaultValue` from `ItemDiscountAmountPerLitre`, the `BillDiscountMode` setter writing `DiscountMode`, the discount setter reading the product and writing `ItemDiscountAmountPerLitre`, and `GetMaxDiscountPercentage` reading `MaxItemDiscountPercentage`. `base.Model.CartType` is already read with no cast in the same method. So the declared type of `Model` already carries some shared line data, but not `Product`. The sibling view models repeat the same pattern with their own types, using `Model as DiscountCustomization`, `Model as MeterCustomization` and `(LineItemEditCustomization)Model`.

The root cause is that `Product` is only reachable on the concrete customization classes and not on whatever type `Model` is declared as. One fix would be a private, typed helper property inside each view model. That still leaves one cast per class and has to be repeated for every new customization. The better fix is to make `Product` reachable from the type that `Model` exposes, whether through the shared customization base or through the view model base's type parameter. The exact route still needs a look when I touch those shared types. Once that is in place, every view model can simply write `Model.Product`, and the casts go away together across all the customization projects, including the ones I have not opened yet.

The inner `as Product` / `is Product` conversions stay, because `Product` is presumably still exposed as a less specific type. Behaviour around null has to remain what it is today. The constructor's `uiDiscount` line tolerates a non-`Product` value, but the `dafaultValue` line and the setters still dereference the `as Product` result directly. I am not changing that here, and I should not claim this cleanup hardens it. The discount volume and line item edit classes used a hard cast on `Model`, while the discount and meter classes used `as`. After this change neither conversion happens on `Model`, so any failure now depends only on the product value itself.

Everything else that reads `Product` through a customization cast needs the same treatment. That includes the discount, meter and line item edit view models and any further customizations. Every concrete customization class must still populate `Product` so the shared access returns the same object as before.

Tests should pin down that behaviour is unchanged:
- Opening the editor shows the product's current per-litre discount, rounded.
- Setting `BillDiscountMode` writes its name into the product's `DiscountMode`.
- An accepted entry writes `ItemDiscountAmountPerLitre`, while a rejected one leaves the last valid value.
- `GetMaxDiscountPercentage` returns the user setting (`ORDER_MAXDISC` for sales orders, `MAXDISC` otherwise) only when it is strictly less than the product's `MaxItemDiscountPercentage`, and the product value otherwise.